The test methods in the game scene tests and the driving tests carry numbered prefixes such as "Job10_" or "Job24_". These numbers say nothing about what a test checks, clutter the test runner output, and tie each test to a sequence whose meaning is unclear to anyone reading the code. The tests should be named only by the behaviour they cover, for example "InventoryShowsAndAddsItems", so that failures are easy to read and names stay meaningful as tests are added, removed or reordered. What each test does should stay exactly the same.

Today every [Fact] in GameSceneTests and in DrivingTests is named with a "JobNN_" prefix followed by a descriptive phrase: Job10_StartSetsUpAControlForEveryTool through Job20_SensorSetupSetsDistanceAndMode in one class, and Job21_ContextButtonsFollowTheAim through Job28_WorldPiecesWork in the other. The numbering runs on across the two classes, which shows it is an external ordering and not something either class needs. The descriptive part already says what each test checks, so the prefix only adds noise. It also suggests an order of execution that xUnit does not honour: it does not run facts in name order, so the numbers cannot be relied on for sequencing either.

I considered keeping the numbers in a less intrusive form, such as a Trait or a DisplayName attribute, but that would keep the coupling to an ordering whose purpose is unclear and add attribute clutter to every test. Plain descriptive method names are the simplest fix and match how readers and the test runner actually use these names. The bodies stay untouched: each still starts with `using var game = NewGame()` or `NewGame("garage")` and performs the same steps and assertions. DrivingTests keeps reaching NewGame through `using static GameSceneTests`, which depends on the class and not on any test method name, so the renames do not disturb it.

The edge cases are small but worth checking. Once the prefixes are gone, every name within a class must still be unique, and they are, because the descriptive parts already differ. Both classes have to change together, or the suite ends up half renamed and inconsistent. Anything outside the code that selects tests by fully qualified name or filters on "Job" probably breaks quietly, for example CI filters, run scripts or notes that cite a job number. That still needs a look across the project. Gaps in the sequence, such as 17 and 23, need a look too: if other facts still carry the prefix elsewhere, they should be renamed the same way so no stragglers remain.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite discovers the same number of facts as before and that all of them still pass under their new names. That confirms the renames changed only identifiers and that no test was dropped or duplicated along the way.